The static pages middleware is hard to read. The field that holds the memory used per request is called "megabytes", but the value is computed in kilobytes and the debug panel labels it Kb. The code also has many throwaway temporary variables that just copy an awaited result into another variable, an unused local for the request path base, and a `RequestDelegate` parameter with an underscore prefix as though it were a field. Clean these up so the code says what it does. Page output and debug info must stay exactly the same.

The middleware times each request with a `Stopwatch`. It also takes the GC heap size before and after building the page and stores the difference, divided by 1024, in a field named `consumedInMegabytes`. `ShowDebugInfo` then prints that value under the label "Выделено памяти (Kb.)". The number really is kilobytes, because one division by 1024 turns bytes into KB. So the field name misleads anyone reading it, and it disagrees with the label next to it. I'm renaming it to `consumedInKilobytes` in all three places: the declaration, the assignment after `sw.Stop()`, and the debug string. The arithmetic and the label text stay as they are.

Throughout the file the same pattern repeats. An awaited call lands in a temp (`contentTemp`, `contentTemp2`, `contenttemp`, `temp`), and the temp is then copied into `content` or returned. In `InvokeAsync`, `content` is even set to an empty string first and then overwritten. None of these temps is read again, and strings are immutable, so copying a reference adds nothing. I'll assign the awaited results directly: `string content = await GeneratePage(context)`, `content = await File.ReadAllTextAsync(layoutPath)`, `content = await ReplacePartials(...)`, and `return await ReplacePartials(...)` in the recursive branch. In the partial loop, `content = content.Replace(...)` gives the same result as going through `contenttemp`. Every call still runs the same number of times, in the same order.

The `_next` parameter gets renamed to `next`. An underscore prefix usually marks a private field, and here it is just the second argument of `IMiddleware.InvokeAsync`. Renaming a parameter doesn't change the interface contract. The only use is the pass-through call when `ItsNotTargetUrl(path)` is true.

In the settings replacement method, `pathBase` is read from `context.Request.PathBase` but never used. Only `urlPath` and `protocol` feed the `{set global-url-...}` substitutions. Removing it drops a dead read. I'll double-check the rest of that method to confirm nothing refers to `pathBase` further down before I delete it.

I'm deliberately leaving behaviour alone. The middleware keeps per-request state in instance fields (`sw`, `currentIteration`, the error list). That deserves its own look, but changing it here would mix a behavioural change into what is meant to be a pure rename-and-tidy. The recursion in `ReplacePartials` keeps the same `currentIteration < maxIteration` guard and resets the counter as before. I'm also keeping `heap_size_after` declared where it is, so the visible structure of `InvokeAsync` stays familiar. The only renamed identifiers are private or parameters, so nothing outside the class should need touching. I'll still search the project for `consumedInMegabytes` to be sure.

For verification, a test should render a page that uses a layout and nested partials and compare the output byte-for-byte with the current output. That covers the layout branch, though not the plain `post.Content` branch, and proves the simplified assignments keep the content flow intact. A second check should request a URL that `ItsNotTargetUrl` rejects and confirm the next delegate is still called. Finally, with debug info enabled, the panel should still show a memory figure under the Kb label, now coming from the renamed field.